The OSS transfer class is hard to read and maintain. Its error handlers build format arguments with explicit object arrays. The second catch block uses a different exception variable name (ex2) from the first. The object key prefix calls a redundant ToString() on the build target path. The download routine uses meaningless local names such as @object and array. I want the class cleaned up so it reads like hand-written code, with the same observable behaviour: the same keys, log messages, file output and return values. Similar tidying is going on across the codebase.

The class wraps an OSS client for a bucket-existence check, putObject, getObject and isObjectExist. Each of the last three rewrites the incoming _objName into "driveLine/robotVehicle/" plus DLABTool.GetBuildTargetPath().ToString() plus the original name. The comment there says all three must keep the same prefix so that one logical name maps to one key per platform. The error handling follows one pattern throughout. An OssException branch logs code, message, request id and host id through string.Format with a hand-built new object[] array. A general Exception branch logs the message under the name ex2.

None of this is wrong, but it is noisy. string.Format already takes params object[], so passing the four values directly compiles to the same call and gives the same formatted text. The ex2 name is not needed, because each catch block has its own scope. Naming both ex makes the two handlers read the same way. In getObject, @object is a keyword-escaped name that says nothing, and array is just the copy buffer. I'll call them ossObject and buffer. The read loop keeps its 1024-byte chunk size and writes count bytes until Read returns 0.

The one change that touches an expression is dropping .ToString() on GetBuildTargetPath(). String concatenation calls ToString on a non-string operand anyway, so the resulting key should be identical. The one case I need to check is a null return. The explicit call would throw NullReferenceException before the try block is entered. Plain concatenation would treat null as empty and build a shorter key, and the call would then carry on inside the try. I should confirm what GetBuildTargetPath returns. If it already returns a string, the call was a no-op and nothing changes. I have to edit all three methods the same way so the key prefix stays in sync, as the comment asks.

I'm deliberately not restructuring any further. I won't pull the prefix into a helper, and I won't merge the catch blocks or change the messages. The aim is a readability pass with zero behavioural drift, done in the same spirit as the renames in the neighbouring classes. The existing comments stay: bucket existence returns false on both absence and failure, and FileMode.Create truncates the target file.

To check it, I'd mock the OSS client and verify three things. First, putObject, getObject and isObjectExist build byte-identical object keys before and after the cleanup. Second, getObject writes exactly the stream contents to the target file, including a payload longer than 1024 bytes and an empty one. Third, an OssException produces the same log string with its four fields in the same order.